The ribbon's minimize/tab-arrow panel is still called TabArrowPanel2, with a nested TabArrowButton2. The "2" suffix says nothing and clutters the code. It should simply be TabArrowPanel and TabArrowButton, with every usage updated and no change in behavior.

TabArrowPanel2 is a ColumnPanel that wraps one nested ButtonElement, TabArrowButton2. Several places use it. RibbonLayoutPanel keeps one as _btnMinimize and creates it in its constructor. Its ActiveTabHost property returns TabArrowPanel2.TabArrowButton2. The layout code in the other partial of RibbonLayoutPanel casts Children.Last to TabArrowPanel2. DropDownPane holds one as _scrollable. The "2" in these names is unclear and carries no meaning, so I am dropping it. The class file gets renamed to match.

This is a pure rename. The constructors keep taking a RibbonLayoutPanel, and nothing changes in the arrow logic. The one real risk is a name clash: if a TabArrowPanel or TabArrowButton already exists in C1.Win.Ribbon, the build breaks. I still need to check that. I also need to search for any other reference to the old names, such as DropDownScrollPanel2 neighbours or strings used in reflection. A successful build plus the existing ribbon minimize and drop-down behavior is enough to verify it.